The multi-select tree view in the offline client keeps its own selection, but the underlying TreeView's SelectedNode is always empty. Code and UI that rely on SelectedNode, such as keyboard focus or context actions, can't tell which node the user picked. SelectedNode should follow the most recently selected node.

Right now OnBeforeSelect sets e.Cancel to true unconditionally, so the base TreeView never changes SelectedNode. The control paints its own selection through selectedNodes and node.BackColor. I want the native selection to track the node the user selected last. I don't want to stop cancelling in every case, though. If I did, every click would move the native highlight, and that would fight with our custom painting and with multi-select. So I'll add a private flag, selecting. OnBeforeSelect cancels only while that flag is false, and I'll set it around an explicit SelectedNode assignment.

The assignment goes in the loop that refreshes back colours. For each node found in selectedNodes it sets SelectedNode, so the last selected node visited in loop order wins. That probably matches "selected last" only if the loop walks the selected nodes in selection order, and I still need to check that. When nothing is selected, SelectedNode keeps its previous value. A test should select several nodes and assert that SelectedNode is the last one. It should also confirm that a plain user click still leaves SelectedNode unchanged until our own selection logic runs.